The conversion form repeats the same lookup in three places. Whenever the family, the From unit or the To unit changes, each handler looks up the chosen conversion family and walks its functions. Each copy does its own "no family chosen" check, and they are not written the same way: two wrap the loop in an if, and calculate returns early. This is a cleanup request. Keep behaviour exactly as it is. The From and To lists and the answer should still fill the same way, and they should still come out empty when no family matches. Each handler should simply be shorter and consistent with the others.

Today the handler that fills cmbFrom, the one that fills cmbTo, and calculate each call App.findConversion(cmbConversion.Text). Each then guards against a null family and, if it has one, iterates family.GetChildRows("ConversionFunctions"). The two list handlers skip the loop when the family is null. calculate clears txtAnswer and txtNotes first and then returns early. The duplication is the whole problem. Any future change to how a family's functions are found would have to be made three times.

I'll add a small private helper, familyFunctions(). It does the lookup and returns the child rows, or an empty DataRow array when findConversion gives null. Each caller then becomes a plain foreach with no null check. I prefer this over keeping the lookup in each handler and only sharing the null test. The empty-array return folds the "no family" case into the loop itself: with no rows there is nothing to iterate. In calculate, the early return is no longer needed, because txtAnswer and txtNotes are already cleared before the loop and nothing runs after an empty loop. In the From handler, calculate() still runs after the loop, as before. In the To handler, the saved text s is still put back afterwards.

The edge cases are an empty or unknown family name and a family with no functions. Both should leave the lists empty and the answer blank, the same as now. Nothing outside this form needs to change. In the test helpers, the small Fill wrapper is being inlined into Enter, which is cosmetic. Tests should pin down that an unknown family leaves cmbFrom, cmbTo and txtAnswer empty. They should also check that a known family still lists each From unit once and gives the same calculated answer.